The depth report view model no longer compiles against the current shared services library. The `ReportSettingType` enum it uses to ask `GraphTypeMap` which options a graph type supports has had its members renamed, so the old names no longer resolve. It also still pulls in the `IXTADOR.Shared.Services.Common` namespace, which it does not need. The report options panel must keep enabling and disabling the same controls as before: vertical lines, colour override, fill, and the range heatmap. The app needs to build again without changing what users see.

The view model gates each report option through `GraphTypeMap.AllowsSetting(SelectedGraphType, <setting>, DepthReport)`. The gates are `CanFillReport`, `CanOverrideGraphColours`, `CanShowVerticalLines` and `CanShowRangeHeatmap`, the colour-override getter, and the combined check that ORs `ShowVerticalLines` with `OverrideGraphColours`. They pass `ReportSettingType.VerticalLines`, `ChangeColours`, `FillReport` and `ShowRangeHeatmap`. The shared enum now uses different names, so each of these references fails to compile.

The mapping is one-to-one:
- `VerticalLines` becomes `RangeLines`.
- `ChangeColours` becomes `OverrideGraphColors`.
- `FillReport` becomes `Fill`.
- `ShowRangeHeatmap` becomes `RangeColorBar`.

I am keeping the view model's own property names, such as `CanShowVerticalLines` and `CanShowRangeHeatmap`, as they are. The UI and bindings probably depend on them, and this work is about compiling against the library, not renaming the UI surface. I am also not adding a local alias layer over the enum, because that would only hide the new vocabulary. The using for `IXTADOR.Shared.Services.Common` is no longer needed here, so I drop it. Other files in the same sweep lose their stale usings in the same way.

The main risk is semantic, not syntactic. I am assuming each new member means the same capability as the old one. `RangeLines` standing for vertical lines and `RangeColorBar` standing for the heatmap are the least obvious pairs, so I still need to check how `GraphTypeMap` populates its allowed settings per graph type. If a member is mismatched, a toggle would quietly appear or vanish for some graph types. The colour-override check appears in three places, and all three must use `OverrideGraphColors` consistently. Other code using the old enum names, or the renamed `ReportType.Boundary`, also has to be updated.

A test should run over every graph type. For each one it should assert that `CanFillReport`, `CanOverrideGraphColours`, `CanShowVerticalLines` and `CanShowRangeHeatmap` give the expected true or false. It should also cover the combined check when `ShowVerticalLines` or `OverrideGraphColours` is set while the graph type disallows that setting.